Net.Achievements currently exposes the signed-in account's achievements only by inheriting from a nested class in the DDNet library. It should stand on its own and call the server's "achievements" hub directly, so callers fetch their achievements for the current game without depending on that library class.

Today Net.Achievements is an empty shell that derives from Assets._DDNetLibs.Net.Net.Achievements, so every call goes through that base type. I want the Net facade classes to call the SignalR hubs themselves, and MatchMaking gets the same treatment. So I drop the base class and give Achievements a private hub-name constant, "achievements", plus a static MyAchievementsForGame. It takes an EmptySignal and returns a Promise<AchievementsReplySignal> from ddNetSignalRHubRunner.Execute, with the method name "MyAchievementsForGame" and a fresh Guid per call. That means importing the Signals, Social, SignalRHubs and Promises namespaces.

The risk is that the old base class probably offered more members than this one method. I still need to check every Net.Achievements caller, because anything else they use will stop compiling. A test should confirm that a call reaches hub "achievements" with method "MyAchievementsForGame", that each call gets its own request id, and that the reply resolves as an AchievementsReplySignal.